The Windows client sends hard-coded app version headers on every API request: code 23 and name "1.0.23". Whenever the app's version moves on, the server keeps seeing the stale version. The headers should always report the version that is actually running.

In ApiService, the request setup adds X-BellaLio-App-Version-Code as the literal 23 and X-BellaLio-App-Version-Name as the string "1.0.23". It sends these next to the app key and the "windows" platform header. Nothing ties those literals to the build, so any release that forgets to edit them reports a wrong version. The server probably uses these headers for compatibility or update decisions. I want both values to come from AppVersionService, which the project already uses for the current version: CurrentVersionCode for the numeric code and Current for the name. That gives one source of truth instead of a second copy here. Before relying on it, I still need to check that Current matches the "1.0.23" style the server expects and that CurrentVersionCode is an integer.

The other headers stay as they are, including the app key only being added when it is non-empty and the optional token. A test should build a request and assert that both version headers equal the values AppVersionService reports, not fixed literals.